Across the CustomGetSet UI tests, every test that needs a tab of the main form brings it forward with the same long line: find "tabControl" and set its SelectedTab to a page found by name. That line is copied into many test files. The tests should instead switch tabs in one short, readable call, so they stay consistent and easy to change if tab selection ever needs to work differently.

Right now each test that clicks a button on a tab, such as Graphics(), PlaySignScheduleReachesTheServer and PlayCustomScheduleWritesTheDayPlanTheScheduleAndTheActivation, does Ui.Find<TabControl>(main, "tabControl").SelectedTab = Ui.Find<TabPage>(main, pageName) inline. The same pattern shows up in the play-message test setup and in the script test. The Ui helper class already wraps Find and Select, so a tab helper belongs next to them. I'll add a static ShowTab(MainForm, string page) to Ui, with a short doc comment saying it brings a tab to the front so its buttons can be clicked, and make it do exactly what the inline code does. That way behaviour stays identical.

I'm choosing a plain helper over a setup fixture because tests need different tabs at different moments. Tab names remain strings, so a misspelled page name fails the same way as before, inside Find. I'll replace each call site in this file and in the other test files, and check that no inline copy remains. The existing tests already cover this well enough: if they still pass with the helper, it works.